In the hybrid decryption routine, the variable holding the HMAC key is called `hmacEncryptionIv`, and a comment has to explain that it is really the HMAC key "despite the name". This misleads anyone reading or reviewing the crypto code. The name should say what the value is, so the explanatory comment is no longer needed. Behaviour must not change.

At present the decrypt path copies the first `AesKeySizeInBytes` bytes of `keyMaterial` into `aesEncryptionKey`. It copies the next `AesKeySizeInBytes` bytes into a buffer named `hmacEncryptionIv`, and that buffer is then used as the key for `HMACSHA256`. The value is never used as an IV. The comment exists only to fix the mismatch between name and role. I'll rename the buffer to `hmacKey` and drop the comment, because the new name makes it redundant. Keeping the old name and improving the comment would leave the wrong word in front of every reader at each use site, so renaming is the better fix. The allocation size, the copy offsets and the HMAC computation over `data` all stay exactly as they are.

This is a purely local rename, so the bytes produced are identical. No other files are changing along with this one. Any similarly misnamed field on the encrypt side probably needs a matching rename, and I still need to check that. The existing round-trip and tamper tests should keep passing unchanged.